Preview images from extenders break when an extender's video resolution changes, or when a preview is requested while packets are still arriving. The old pixel buffer is kept at its old size, so later packets are written into a buffer of the wrong size. The requesting thread, the receive thread and callers that save or export images also touch the same dictionaries at the same time. Widths whose row size is not a multiple of four come out skewed or fail to copy. Previews should stay correct across resolution changes, concurrent use and any width.

When a preview is requested, the code writes the new width and height into previewImagesResolution first. Only afterwards does it decide whether the existing buffer in previewImages needs to be reallocated. That decision compares extenderVideoWidth / videoDivider and extenderVideoHeight / videoDivider against the resolution entry that was just overwritten with those same values. The comparison can never differ, so an existing buffer is never resized. After a resolution change the byte array keeps its old length while the bounds check in the receive loop (tup.Item4 against w*h/160) uses the new resolution. I want the reallocation test to look at the thing that actually matters: whether previewImages[id].Length equals w*h*3 for the current resolution. That is correct regardless of ordering and also catches a buffer of the wrong size for any other reason.

The second cause is concurrency. The receive loop reads previewImages and previewImagesResolution on its own thread. A request can replace both entries in the middle of that check, so the resolution and the buffer may not belong together. BitmapByteArray and both SaveImage overloads enumerate or index ReadyPreviewImages from the caller's thread, and the loop may be adding to it. These are plain Dictionary instances, so concurrent mutation can throw or corrupt state. I'll add one private lock object, _previewLock, and take it around the block that initialises the resolution and buffer. I'll also take it around the receive loop's conditional block and around the three readers of ReadyPreviewImages. A single lock is enough here. The critical sections are short, and splitting locks per dictionary would invite ordering mistakes, because the resolution and buffer must change together. I'm not switching to ConcurrentDictionary. That alone would not make the paired resolution-and-buffer update atomic, and the code already relies on TryAdd-then-index patterns.

AddPixel is called just before the locked check in the receive loop and stays outside the lock. Whether it touches previewImages or previewImagesResolution still needs a look. If it does, it should move inside the lock too. SendPreviewRequest should stay outside the lock so no network I/O happens while holding it. The SaveImage overload that takes an extender computes its path before acquiring the lock, which keeps file-name lookup out of the critical section.

The third problem is in bitmap construction. It copies the whole data array into bmpData.Scan0 in one Marshal.Copy, which assumes the bitmap's stride equals w*3. GDI+ pads each row to a four-byte boundary. So whenever w*3 isn't a multiple of four, rows drift sideways, and the single copy does not account for the padding bytes at the end of each row. Copying row by row, with the source offset at y*w*3 and the destination at Scan0 plus y*bmpData.Stride, handles any width. It costs h copies instead of one, which is negligible at preview sizes.

Edge cases: a first request for an extender hits TryAdd's success path and allocates fresh. A repeated request at the same resolution keeps the existing buffer, because the length matches, so partial data isn't discarded needlessly. A change in either dimension that alters w*h reallocates. Two resolutions with the same pixel count would keep the buffer, which is harmless since the size is what matters for indexing. The removeaftersave paths modify ReadyPreviewImages while under the lock. Inside the foreach in SaveImage, that removal still needs checking so it doesn't mutate the collection during enumeration.

Tests should pin down three things. Requesting a preview at one resolution and then a different one yields a buffer of exactly w*h*3 for the new size. A bitmap built with a width like 1, 2 or 3 (w*3 not divisible by four) has its pixels in the right rows. Saving or exporting while pixel packets are being fed concurrently does not throw.